Several test classes each hand-roll the same pattern: step the game one frame at a time until some condition becomes true. The combat tests have a private helper for it, and the other suites use their own for and while loops. Some of those loops, in the settings tests, have no upper limit, so a regression that stops the player moving would hang the test run instead of failing it. I want a single shared, bounded way to "run frames until X, at most N" that every suite uses. It should report how many frames it took, and no test should be able to loop forever.

Right now CombatTests has a static Until(done, most) that calls Play.Frames(1) while the condition is false and fewer than most frames have run, then returns the count. The other suites do the same job inline. InventoryTests uses a for loop capped at 100 that checks !done(). BuildingTests has a for loop capped at 300 waiting for Play.Count(2) to stop being zero. SettingsTests uses two bare while loops that wait for the player's x position to pass 3 and then 1, with no cap at all. The logic is the same everywhere, but it is written four ways, and only some of the copies are bounded.

The simplest home for the helper is the Play static class. The tests already go there for Find, Get, Player, Hold and Frames, so any suite can call Play.Until without its own copy. I'll move the body over unchanged, with the same signature, return value and doc comment. Inside Play it can step the engine directly with Engine.Run(1). I should check that Play.Frames(1) does nothing beyond a single Engine.Run(1). Otherwise the frame counts the combat tests assert would drift: the arrow must appear within 43 to 46 frames, and the return to Pacing must land within two frames of left / 0.02f. If Frames does extra work, I'll call it instead.

In CombatTests the change is mechanical. I delete the private helper and prefix every call with Play. The bounds stay as they are (100, 200, 50, 5, 600), as do the places that use the return value.

The other suites need their loop conditions turned around, because Until takes the condition that ends the loop, not the one that keeps it running. "While x < 3" becomes "until x >= 3", and "while x > 1" becomes "until x <= 1". The BuildingTests loop ran while Count(2) == 0, so it becomes "until Count(2) > 0". That matches only if the count is never negative, which it should not be. The InventoryTests helper already takes the done predicate, so it can pass it straight through with its cap of 100. For SettingsTests I'm adding a cap of 100 where there was none. If the player never gets there, the IsPlaying and active assertions that follow will fail with a clear message instead of hanging. I need to make sure 100 frames is enough for the walk in each direction at the current speed, and raise it if not.

A few edge cases follow from how Until behaves. It checks the condition before stepping, so it returns 0 and runs no frames if the condition already holds. It returns most when it gives up, so callers that care about success still need their own assertion afterwards. Most already have one, for example the check that the state is Stalking right after a wait capped at 5. The lambdas capture locals like damage, enemy and ai, which is fine, since each call runs synchronously.

For verification, the existing tests are the spec. The arrow frame range and the Pacing timing in CombatTests pin down the returned count and the one-frame-per-iteration stepping. The settings, inventory and building tests confirm that the turned-around conditions still stop on the same frame as before.